New keys from the CAD provider's key generator can come from the wrong id range. Once a block of ids is fetched for one range, later requests for a different range (for example main versus user values) still get ids from the old block. Each request should get an id in the range it asks for.

Right now GetNewKeyForTable(rangeId) only fetches a new block when no block exists yet (Limit is int.MinValue) or when LastId has reached Limit. The rangeId only matters inside GetNewLimitForTable, when a block is actually fetched. So if a caller asks for range A and then range B while A's block still has ids left, B gets ids counted up from A's block. That puts values into the wrong range. It probably shows up in maintenance work that moves user values into the main range.

I'll store the range of the current block in LimitRangeId and also refetch whenever the requested rangeId differs from it. The rest of the block is simply dropped. That wastes a few ids but keeps things simple. I could keep one block per range instead, but that adds state for no real gain. LimitRangeId starts at 0. That is harmless, because the int.MinValue check forces the first fetch anyway. A test should switch ranges mid-block and check that each new id falls in the range requested, like the IsInRange assertions.